In the squad setup code, the loop that loads team abilities into `combos` uses vague names: `ability` is an ID and `act` is a combo. There is also a stray doubled semicolon on the `removable` list declaration. Please clean these up so the code reads clearly, with no change in behavior.

The squad-loading code walks `dataSquad.Abilities`, which are integer IDs. It looks each one up in `Player.Instance.config.teamAbilities` by `Id` and adds any match to `combos`. The loop variable is named `ability` even though it is only an ID. The lookup result is named `act`, which says nothing about it being a team ability headed into `combos`. Renaming them to `abilityId` and `combo` makes the lookup read as "find the combo for this ID."

Separately, the `removable` list in the effects-sync method ends with a double semicolon. That empty statement is harmless but sloppy, so I'll drop it.

I'm keeping the `Find` lookup and the null check exactly as they are. Unknown IDs should still be skipped without error. Nothing else should need to change, because these are local names. Existing tests on squad loading and effect syncing should keep passing unchanged.